The plan add/edit dialogs (fund regular investment, periodic reminder, account balance reminder, and others) each build the same header with title and message label, the same name and remark boxes, and the same Help/Save/Cancel buttons. Each also repeats the same title text, the same empty-name check and the same after-save logging, status and close logic. Any fix or layout tweak has to be made in every form, and the forms drift apart. I want the shared part defined once so each dialog holds only its own fields, while looking and behaving exactly as it does now.

Right now FrmAddFundRegularIn derives directly from FromPlanAddBase and builds everything itself. Its InitializeComponent creates a header panel holding lblTitle and a yellow lblMsg, a name label and txtName, a remark label and a multiline txtRemark, and btnHelp, btnSave and btnCancel. It also sets the form chrome: a fixed single border, no min/max boxes, centre-parent start position and a 485×315 client size. The Load handler builds the title from _isAdd and PlanHelper.GetTypeName(PlanType). btnSave_Click checks for an empty name and then, after saving, either shows a failure message or logs through LogSys, calls AdminFrm.ReBindPlan and WinUIComm.SetStatus, and closes. FrmAddAwake and FrmAddAccBalance carry nearly line-for-line copies of all of this. Only the middle controls and the empty-name message differ.

The duplication exists because FromPlanAddBase supplies behaviour such as _isAdd, PlanType and OpenHelp, but no visual shell. I will add an intermediate dialog class, FrmPlanAddDlg, between FromPlanAddBase and the concrete forms. It owns the shared controls and makes lblMsg, lblTitle, txtName, txtRemark and btnSave protected, so the derived forms can still fill in the name and remark and attach their own save handler. It also takes over the help click handler, so the per-form btnHelp_Click goes away. I am not moving the controls into FromPlanAddBase itself, because the other forms that derive from it may not share this layout. I am not using a UserControl either, because the header, AcceptButton/CancelButton and form chrome belong to the form.

The title moves into an OnLoad override that sets Text and lblTitle before calling base.OnLoad. Base OnLoad raises Load, so each derived Load handler still runs after the title is in place. It also lets me drop the title line from FrmAddFundRegularIn_Load without changing its behaviour. The empty-name check becomes ValidName(msg), which returns false after showing the message and focusing txtName, so each form keeps its own wording ("请填写计划名称！" here, "请填写提醒名称！" in the reminders). The success/failure tail becomes SaveEnd(plan, ok). The fund form then just calls it after planSys.Add or planSys.Edit.

Layout is the tricky edge case, because the middle section differs in height per form. SetDlg takes the form name, the tab indexes for txtRemark and btnHelp, a vertical offset, and the extra controls. It shifts the remark label, remark box and the three buttons down by the offset, sets ClientSize to 485 by 255 plus the offset, and adds the controls. For the fund form I pass 60 and ucPlanFreq, which gives the same 315 height as before. I pass 6 for the remark tab, matching the old value. Help gets 7, where it previously had no tab index of its own. SetDlg must run at the end of the derived InitializeComponent, after the base constructor has already built the shell. The btnSave.Click wiring and the Load event hookup stay in the derived form. The combo boxes and ctxtMoney still need to be added to Controls by the derived form's own setup, and I will check that they are.

With the header and status code gone, the Selvetix.Tally.WinUI.Comm using is no longer needed in the fund form and can go. The same conversion applies to FrmAddAwake and FrmAddAccBalance, and probably to the remaining plan dialogs.

A test should pin down several things. The title reads "添加…" or "修改…" according to _isAdd before the derived Load logic runs. An empty or whitespace-only name shows the form-specific message, focuses txtName and does not save. A failed save shows "添加失败！" or "保存失败！" and keeps the form open. A successful save logs "title：name", rebinds the plan and closes. Finally, the fund form's client size is still 485×315 and the remark and buttons sit below ucPlanFreq rather than overlapping it.